The recharge routines in the point-of-sale integration block keyboard and mouse input while they talk to the recharge service. If anything throws part-way through, input stays blocked and the terminal is effectively frozen until restart. Some failure paths also report success: one inner check in the recharge request can fail while the method still returns true, and the confirm/cancel routine returns true when the final confirmation or cancellation call fails. Input must always be released, and a failed step must make the method return false.

Two methods call clsRetornoCargaTabelas.blockInput(true) and rely on a plain blockInput(false) just before the return. The comment above the first one already says every path must reach that call, but only the normal path does. An exception from instanciarRV or from any later service call skips the unblock and leaves the operator with a locked machine. I am wrapping the whole body after blockInput(true) in try/finally and moving blockInput(false) into the finally block. That covers exceptions and any early return added later. I am not using a catch here. Swallowing the exception would hide the real failure from callers, and the goal is only to release input, so the exception should still propagate.

In the recharge request method, retorno starts out as whatever instanciarRV returned. Inside the nested checks, one inner if has no else. When that condition fails, retorno stays true and the caller believes the recharge went through. Adding an else that sets retorno to false closes that path.

The confirm/cancel method has the same kind of bug. It only ever sets retorno to true when AtualizaConfirmacaoRecarga or CancelarRecarga succeeds. If retorno already holds true from earlier in the method, probably from instanciarRV, a false result is ignored. Assigning the call's result straight to retorno makes the outcome follow the last step.

Tests should make instanciarRV or a service call throw and check that blockInput(false) still runs and the exception surfaces. They should make the inner check fail and assert a false return. They should also have AtualizaConfirmacaoRecarga and CancelarRecarga return false and assert the method returns false. Callers probably deserve a look to see whether any of them expected the old always-true behaviour.